At startup on the Torvatra Android build, there is no loading-screen manager in place. The app needs a "now loading" overlay created and ready during boot, after asset bundles are available, so later screens can show loading feedback reliably.

Today the boot code builds NetworkConnectionManager and AudioManager from prefabs, because they own child objects and references and have to exist before the globals. It then runs an ordered chain: master data, then Global.AssetBundleMng.Initialize with the environment URLs, then Global.AudioMng.Initialize, then GlobalDataManager.Instance.UpdateAtom. A loading manager belongs in the same category, so I create it with CreateFromPrefab next to the audio manager and keep the reference the way network is kept.

For ordering, I put its Initialize right after asset bundle initialization and before audio. The loading visuals probably come from bundles, and it helps to have the overlay ready before the remaining slow steps. I assume Initialize returns an observable that works with SelectMany; I still need to check that it emits exactly once, because otherwise the chain stalls or runs twice. A test should confirm the boot sequence still completes and the manager is initialized before audio starts.